Two behaviours are only loosely pinned down today. Bumping into a wall should cost the player a predictable amount of damage that depends on how much they carry, but the current check accepts almost any result. Items dropped on the floor should also survive a save and restart, and nothing verifies that. Both need precise regression checks.

The blocked-move test only asserts that `g.player.damage > damage - 2` after "MOVE" into a wall. That passes even when no damage is applied at all, so a broken bump penalty would go unnoticed. The rule I want to pin is an exact amount: the previous damage plus `totalWeight / 8` plus 3. With integer division the weight term steps in whole units, so the test should use `Assert.Equal` against that formula rather than a loose bound. The formula must be checked against the game's actual damage code, which I still need to look at. I also need to confirm that "MOVE" does nothing else in that turn that changes damage.

For the save round trip, the test already covers position, creatures and hand contents, but not floor items. Before "ZSAVE GAME1" I will give the player a "flaskHale" in the left hand and drop it. After the restart, `itemsAtPostion(position)` should hold exactly one item whose name starts with "flaskHale". `Assert.Single` makes sure the item is neither lost nor duplicated. `StartsWith` is used because item names probably carry a suffix.